On the plate layout page, when the plate has no standards, the first Next shows the "no standards" message and stays on the page. A second Next then moves on anyway, with no standards placed. Each Next should keep refusing, with the message every time, until standards are put back on the plate.

In the plate layout check, the condition `clearStandardsToolStripMenuItem.Enabled == false` stands for "no standards on the plate". When it holds, the code shows `Resources.Error_no_stds` and returns false, but first it sets `standardsToolStripMenuItem` off and `clearStandardsToolStripMenuItem` on. That is the state for a plate that does have standards. On the next Next the condition is no longer true, so the check lets the page go. The nearby comment says the two items must stay in step. The fix keeps them in step with what is really on the plate: standards item enabled, clear item disabled. That state still means "no standards", so the check fails again and the user can still choose a fill from the menu. I am not adding a separate flag, since the menu state is already what this check reads.

The test should set one blank on SamplePage, then go to PlateLayoutPage and clear standards from the grid menu. It presses Next twice and asserts the page is still PlateLayoutPage with two message boxes closed. Then it refills by column and asserts that Next reaches ExportPage, which shows the fix does not leave the page stuck.